When a day ends with the player's cash at exactly zero, the game probably still treats it as a survived day and moves on to the level result screen. It should be game over, since a broke player cannot continue. The log should also record the level header.

The end-of-day check probably treats only a negative balance as failure, so a balance of exactly zero falls through to the level result screen. I'll make zero a game over too, most likely by switching the comparison to include equality rather than adding a separate zero case. I need to find where the cash is compared at day end and check whether anything else, such as the high score entry or the result screen, relies on the old bound. The high-score tie test that changes alongside suggests other boundary comparisons are being tightened too.

The test starts a game, plants and harvests the first two mounds, and asserts cash is exactly 0. It then waits 55 and checks that GameOverLabel contains "Game Over" and that LevelResult is not present. I'm also extending the existing game-over-to-main-menu test to assert that "--- Level 1 ---" appears in Logs/ganja.log under the data path.